Game startup is broken. After the logo, MainGame starts the Preloader with a main-load routine that does not exist. The sprite-pack initialiser and the preloader callbacks are also passed as bare method names, where the engine expects its callable objects. The game needs a real staged loader, spread over the preloader's 10 steps. It must bring up data, GUI, the player and map, quests, HUD, sound, weather and services in a workable order. It must also hold off until asset bundles finish downloading. Without this, the game never gets past the preloader.

Right now MainGame hands `DoMainLoad` to `new Preloader(..., 10, AssetsVer.CheckForUpdate)` in case 6 of the start-up sequence. No such method exists in the class. `GJIsoEngine.sprite_pack_initer = InitSpritePack` has a related problem. The engine and Preloader seem to work with `Boo.Lang.ICallable`, whose `Call(object[])` takes its arguments as an array, and a C# method group does not convert to that interface. So I need two things: the loader itself, and a proper way to hand typed methods to ICallable-based code. For the no-argument cases I plan to use `CallableAction`, which I take to exist already; that needs a quick check.

For the one- and two-argument cases I'll add small private adapters inside MainGame. `ArgCallable<A, R>` wraps a `Func<A, R>` and calls it with `(A)args[0]`. `CallableFunc<A, B, R>` does the same with two arguments. Another option is to change Preloader and GJIsoEngine to take `Func`/`Action` delegates. That would mean changing every other caller of those APIs, and those APIs are clearly built around ICallable. Wrapping at the call site keeps this change local. The cast will throw if a caller passes the wrong type or too few arguments. I accept that, because each wrapper is only used at a few known sites.

`DoMainLoad(int stage)` returns true when a stage is done, and the preloader should move on only then. Stage 0 is the only one that returns false. It waits until `AssetsVer.all_done` is set, because game_data and the locales come from bundles that may still be downloading. Only then does it call `Preloader.InitTextField()`. The later stages follow the order of dependencies:
- GUI bundle, scenes, dummy resources and the quest-bar atlases.
- The player: load it, or create one if loading fails, and remember `player_is_just_created`.
- Sprite packs, with the dynamic-atlas listener set first.
- Road mask, the grids and the game rules, which must exist before any object is added.
- The map.
- Triggers, collections, quests and achievements.
- The HUD.
- Sound, options, weather and input.
- The final step: set `game_init_done`, finish quests, start sponsor, stats, referral and social services, and save.

The new-player and returning-player cases differ in a few places. A new player gets the map built from the "GJ_Iso_Maps/map1" resource; a saved one gets `PlaceSavedObjects`. In both cases the loader then calls `InitMap` and `GenerateJunk(player.last_save_time)`. Only a new player fires `StatEngine.OnPlayerCreated`. Only a new player starts the first game script, and only when `tutorial_active` is set and `script_ids` is non-empty, so an empty script list can't throw. The final save runs with `is_new` cleared, but `is_new` is not part of the saved code, so whether the next launch counts as a returning player depends on `player.Load()` succeeding.

HUD wiring goes in its own `RegisterHUDListeners` to keep stage 7 readable. One detail: some layouts have no "inventory" element, so I check `IsElementPresent` and use "ic_right_hc" instead. The object-click listener is wrapped in an `ArgCallable` returning null, because `OnGlobalCOClicked` itself returns nothing.

A test should check several things:
- The preloader keeps calling stage 0 until `AssetsVer.all_done` is true, and calls each later stage once.
- A fresh profile gets map1, and the first script runs only under the tutorial conditions.
- A saved profile reloads its placed objects and does not re-fire player creation.
- The adapters pass `args[0]` and `args[1]` through correctly.
- Every HUD button opens its window.